When a call to AS_ApplyUpdates or EjecutarSQL times out, the client quietly sends the same call again. A slow server may already have applied the first one, so updates or SQL can run twice. A timeout should reach the caller as an error instead. ProgramLogin should also report failure after a timeout or lost connection, not return 0.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again on the new channel. A timeout on the client side does not mean the server dropped the work. A server slower than the client's wait still finishes the first call, so the retry applies the delta or runs the SQL a second time. Resending is fine for reads, but these two calls write, so I keep the InicializaServer call to get a fresh channel and then throw a COMException. Its text is the exception's full type name plus the class's Message text, matching how the other calls report a timeout.

In the login path, both the first catch and the TimeoutException catch set p_data_out and p_txtError and then return 0. Callers probably can't tell that apart from a normal result, so I return 1 there. For tests, I want a server that sleeps longer than a short OperationTimeout. Calls to it must throw COMException and must not be resent. ProgramLogin after a server restart must return 1.